Some of the copy, print and export tests leave the application in a changed state when they finish. One test switches the weekly calendar to the "Zmanim" view and leaves it there. The print test resets landscape but not the printing font size. Tests that run later then start from a state that depends on test order.

Each test should restore what it changes. The fixed "today" the tests use should also move from 3 Sept 2013 to 5 May 2014. The export date range should move with it, so the expected day counts and the "end before start" case still hold.

The shared helper `Started` sets `conLicense_Stage` to 0, sets `conPeriod`, and pins `ConCivilDate` to 3 Sept 2013 at noon. Its comment describes the window as at the free stage on that date. I want the pinned date to be 5 May 2014, so the comment and the `CivilDate` call must change together. The export test picks start and end dates in September 2013 and an end date of 1 Aug 2013. Those dates are relative to the pinned date, so they move to 1–10 May 2014 and an end of 1 Apr 2014. That keeps the ten-day span: the text export should still be 3 header lines plus 10 day lines. The end date still falls before the start, so no txt file should be written.

The copy test sets `ucWeeklyCal1.ConViewOption` to "Zmanim" to check that the Zmanim table copy contains the tab-prefixed "Please". It never sets the view back. I will capture the view first, then restore it right after the copy click and before the assertion. The clipboard text has already been produced by then, so the assertion is unaffected. I prefer this to hard-coding a default view, because I don't need to know what the default is. The print test already resets `MyLandscape` to False at its end. It also leaves `PrintingFontSize` changed, so I reset that to 12. I should check that 12 really is the settings default before relying on it.

Alongside this, the print button in `frmPrint` will use a plain `StandardPrintController` instead of wrapping it in a status dialog. That probably keeps the print path from raising a modal dialog while the tests run. What the tests should pin down stays the same: the clipboard contents, the printer message when no printer is installed, and the export file counts, whatever order the tests run in.